Holding the left mouse button over a hex in the map editor keeps raising it one step past the configured maximum map height. A hex that is already at the maximum should stop growing, so that no cell ever ends up taller than the limit.

While the left button is held, the editor takes the hovered coordinate from CursorManager. If that coordinate's Height is at most SettingsConstants.MAX_MAP_HEIGHT, it creates a cell at Height + 1. Because the check allows equality, a hex already at MAX_MAP_HEIGHT gets a new cell at MAX_MAP_HEIGHT + 1. That is an off-by-one. The constant reads as the tallest allowed cell, yet the editor treats it as the last height from which you may still raise. I'll make the comparison strict, so raising happens only below the limit. I could instead lower the constant, but other code probably reads MAX_MAP_HEIGHT as the real cap, and changing it would quietly shift those uses too.

In CursorManager, the ray walk starts at (MAX_MAP_HEIGHT + 1) * 0.5f. That start still sits a level above the new tallest cell, so the value can stay as it is. Its comment describes MAX_MAP_HEIGHT + 1 as the tallest buildable cell, though, and needs rewording. Maps that already hold cells above the limit still need a look. A test should show that hovering a hex at MAX_MAP_HEIGHT - 1 creates one cell at MAX_MAP_HEIGHT, and that hovering a hex at MAX_MAP_HEIGHT creates nothing.